Call sites still treat Facade as a namespace whose members are in scope unqualified, and invoke events as bare delegates. After Constant's reshaping into a class with nested Facade, and events into invokable objects, the song-play service breaks compilation. It should build and behave unchanged.

The service imports EvroVan.Common.Constant.Facade as a namespace, which lets it call CatRandomService.TriggerCatRandom() bare, and it fires UserBehaviorEvent.onBehaviorAction as if it were a plain delegate. Other files moving in step show that Constant is now brought in with using static, that Facade is reached as a nested member of it (Facade.LanguageService, Facade.UserService), and that events and OnWindowRemove are now called through Invoke. Once Facade is no longer a namespace, the old using directive and the unqualified service name both fail to resolve, so this file stops compiling.

I follow the convention the sibling files use rather than adding a local alias. That means switching to using static EvroVan.Common.Constant, qualifying the call as Facade.CatRandomService, and calling onBehaviorAction.Invoke with the same BehaviorData().PlaySong(songId, star) payload. Nothing changes in behaviour: the order of CreateNewHomeSongVo, the behaviour event, the cat trigger and SyncStorage stays the same. Any remaining unqualified Facade members or bare event calls elsewhere in this file still need a look. A test that plays a song should check that both the behaviour event and the cat-random trigger still fire.